Importing from Excel breaks on ordinary workbooks. A column whose header has stray spaces, such as " Nazwa ", cannot be read: the mapping pairs it with its target, but the import then asks the sheet for a column by a name it does not have. A workbook with a named range can have the range read in place of the first real sheet. A file saved as ".XLSX" in capitals goes to the old Jet provider and fails to open. Imports should read the actual first sheet, keep spaced headers working, and treat the extension's case as irrelevant.

In ZbudujTabeleMapingu each header is trimmed once, and that trimmed text is used twice: to look up the target in aKolumnyWzorcowe and as the row's Source. Source is what the SELECT names later, so a header " Nazwa " becomes a request for "Nazwa", which the sheet does not have. The trim is right for matching, because " Nazwa " should still pair with "Nazwa". Only Source should be different: it should hold ColumnName exactly as the sheet has it. Matching stays exact and case-sensitive after trimming, so "nazwa" still gets an empty Destination. The doc comment should say that Source is left untrimmed on purpose.

GetSheetNames copies every TABLE_NAME from the schema. That schema lists named ranges beside the sheets, so sheets[0] can be a range like Ceny rather than the sheet Towary. The comment says CzytajKolumnyExcel also takes the first name, so both probably read the wrong thing together. I would rather filter while collecting than pick a sheet later, so every caller gets only sheets. A sheet's name ends with '$'. Names with spaces come back quoted, as in 'My Sheet$', so the check needs to trim a trailing quote first. The result array is probably still sized from the row count, so it may end in unused slots. Callers that only read index 0 are fine, but any that loop over it need a look.

The provider choice tests for ".xlsx" with a case-sensitive Contains. Lowercasing the path with ToLowerInvariant first fixes it and leaves the rule otherwise as it is. Tests should pin three things: Source keeping " Nazwa " while Destination is "Nazwa", the import choosing the sheet when a named range is listed first, and an upper-case extension getting ACE.